Invoices built from several delivery challans come out wrong. Items from a later challan land above the ones already loaded, and their serial numbers start again at 1. A metres value with a fraction throws an error, and column 29 ends up showing the text "Mtrs." instead of the quantity. Separately, editing an item row fills the group box with the wrong group name. The invoice grid should list every challan item in order with one running serial number, keep fractional metres, and show the item's real group when a row is edited, so invoice totals and printouts can be trusted.

When challans are pulled into the invoice, the code loops over each challan in ObjlstChallanTran and then over its ItemDetail entries. For every item it calls AddColumns, inserts a row at Count + 1 and writes Count + 1 as the serial in column 0. Count is the inner loop index, so it goes back to 0 for each challan. The second challan's first item is inserted at index 1, above everything from the first challan, and gets serial 1 again. AddColumns also runs once per item line, when it only needs to run once for the grid.

The metres cell has two faults. Mtrs__IT_Mtrs is converted with Convert.ToInt32 on its string form, so a value like 12.5 throws. The next statement then overwrites column 29 with the literal "Mtrs.", so the number is never kept even when it is whole. Columns 28, 32 and 33 are already converted with Convert.ToDouble, so metres should be handled the same way, and the overwrite should go.

In the row-edit path, the group object is loaded with ReadGrpItem(Id), which passes the item id to a group lookup. cmbGroup then shows the name of whatever group happens to share that number. The group id variable GrpId is already in scope there and is the right argument. This is a one-word fix, but it is the same class of mix-up, so I'm fixing it in the same pass.

For the loading loop, I'll move AddColumns out in front of both loops. I'll keep a running RowNo that starts at 0 and is incremented before each insert, and I'll use RowNo for the insert position, the serial, and every cell write. I could compute an offset per challan by summing earlier ItemDetail counts. A single counter does the same job with less room for error, and it keeps the existing layout where item rows start at index 1 after row 0. Each insert lands directly after the rows already placed, so the index is always valid as long as row 0 exists, which the old code also assumed.

One behaviour shifts: AddColumns now runs even when no challan has any items, where before it never ran in that case. I think that is harmless and arguably correct, but it is worth a look at what AddColumns does if it is called on a grid that already has its columns. I also want to check whether anything downstream reads column 29 expecting the "Mtrs." label, such as totals, saving or printing. After this change it will hold a double. Since Pcs and the quantity columns are stored as doubles, a numeric metres value probably fits better with whatever sums those columns, but I haven't confirmed it.

For testing, I'd load two challans with two and three items. The grid should have rows 1 through 5 in challan order with serials 1 through 5, and each row's group, item, descriptions, quantities, rate and subtotal should come from the matching ItemDetail. A metres value of 12.5 should load without an exception and read back as 12.5 in column 29. A single challan should give the same result as before apart from the metres fix. Finally, editing a row whose item id differs from its group id should put the correct group name into cmbGroup.